When privacy blur is off, every category shows unticked. Yet tapping one turns the blur back on with the old hidden categories too, not just the one tapped. Turning blur on from Off by picking a category should blur only that category.

Right now, when the blur is off, tapping a category probably adds it to whatever categories were stored before the blur was switched off. The old test accepts this: tapping "typing" twice from Off ends on the "Strict" pill, so an earlier set was still there under the unticked boxes. That breaks what the user was shown. The fix belongs in TapCategory, which should start from an empty set whenever PrivacyEnabled is false. The settings form's category checkboxes need the same rule, and its "Privacy Blur" checkbox should refresh so it shows the blur turning on.

The test should pin down three things. After "off" and a tap on "typing", the blur is on, "typing" is blurred and "names" is not. Tapping "media" and then tapping "typing" again leaves Categories as exactly ["media"]. The pill then reads "Custom" with the summary "Your own choice of what is blurred".